Two selection routines in the Sk_ModSelection module still declare some ByRef parameters with no type. Sk_ResetSelectionWndUnv_BillSeries has Shift, KeyCode and BillCompSelect untyped, and Sk_ResetSelectionWndUnv has Shift and KeyCode untyped. They should declare their types explicitly, matching the rest of the module, so the signatures are clear and consistent and build cleanly under stricter settings.

In Sk_ResetSelectionWndUnv_BillSeries, Shift, KeyCode and BillCompSelect are ByRef with no As clause. Sk_ResetSelectionWndUnv has the same gap for Shift and KeyCode. In VB.NET an untyped parameter is implicitly Object, and that implicit declaration is what stricter compiler settings or warnings complain about. The other routines in this module (SK_MultiSelection, Sk_MultiColSelStr, the grid-reset functions, Sk_ProdStockCurQtyForSelWndUnv2) are getting their untyped parameters spelled out as As Object, so these two should follow the same convention.

Writing As Object is tempting to tighten further, for example Integer for KeyCode and Shift, but I'm not doing that. Because these are ByRef, a narrower type would force callers to pass exactly that type or drop write-back through a temporary. That could change behaviour under On Error Resume Next, so As Object keeps the types and semantics identical. Call sites probably need no edits, though a quick look is worthwhile. Verification is that the module compiles and the key-handling paths behave as before.